Several names in the shared data store are misspelled, and the misspellings have spread through the view models and the file writers. One example is the filter-and-bypass collection, which is currently called hiLowPasssAndByPass. Others are mic_volue, aux_volue, masking_privcy and limiterVoxSence. These names are hard to search for and easy to mistype, and they make the code look careless. The fields should carry correct, consistently spelled names in every place they are used, including the doc comments. Behaviour must not change, and the saved INI output must stay exactly as it is today.

The EQ bypass view model exposes three boolean properties. Each one reads and writes byPassEq on one entry of AllData.getInstance().hiLowPasssAndByPass. Index 0 is mic/line, index 1 is aux and index 2 is masking. A true value stores 1 and a false value stores 0. The getter returns true when the stored value equals 1. The class summary repeats the misspelled field name, which has a triple "s" and a singular noun even though the field holds a collection. I will rename the field to hiLowPassAndByPasses. The plural matches what it is, and it avoids a clash with the element type HiLowPassAndByPass. That clash matters because the writer already uses hiLowPassAndByPass as its loop variable.

This is a pure rename, so the indices, the 1/0 encoding and the getter logic all stay as they are. I considered adding a correctly spelled alias property on AllData and keeping the old name. I am not doing that, because the old name would stay in circulation and the store would end up with two names for one field. Renaming the declaration and letting the compiler find every use is cleaner.

The other uses are in the masking reset code, which writes indices 2 and 3 directly to the full 16–366 range. They are also in the masking HPF/LPF properties, which pass the field by ref to setNotifyChanged, and in the INI writer's filter loop. In the same pass I am correcting mic_volue, aux_volue, masking_privcy and limiterVoxSence, along with local names such as maskingPrivcyVal and voxSence.

The key edge case is serialization. The INI key strings, such as "MaskingPrivacy", "MicLineVolume" and "AuxVolume", are literals. They must stay untouched so existing files still load. I still need to check whether any of these fields are bound by name from XAML or read through reflection, since the compiler would not catch those uses. A test should confirm that the INI writer produces byte-identical output before and after the rename. It should also toggle each bypass property and assert that the right index holds 1 or 0.